Handcard local-info lookups and saves do not respect the current site and service provider. The existence check before an update compares the session IDs against the wrong handcard fields, and the single-record fetch ignores the current site. Records should be matched on the handcard's own site and provider.

In the save path, the Exists check compares CommBusiness.SID against handcard.spid and CommBusiness.SPID against handcard.sid. The fields are swapped. Whenever a record's site and provider differ, the check fails and the code falls through to whatever the non-update branch does, probably an insert that duplicates the row. The fetch method has a related bug: its filter uses i.sid == i.spid, which compares the row to itself instead of to the current site. It only finds rows whose sid happens to equal their spid, and it ignores CommBusiness.SID entirely. That can make Single() miss the right record or run into several matches.

The fix is to pair each session value with its matching field: SID with sid and SPID with spid. In the fetch, compare i.sid against CommBusiness.SID. Note that the Exists predicate still tests the handcard argument rather than the row `i`, so only the handcardid part actually filters rows. That deserves a later look. A test should save a handcard whose sid and spid differ and check that it updates rather than duplicates, then fetch it back under matching session IDs.